The night-ranking share test builds its expected text from the same localization lookup the game uses. If the LOC_NORMAL_SHARE_TO_FACEBOOK_TEXT template or its placeholder substitution is wrong, the test still passes. It should check the exact Chinese message players actually see.

Right now the test in InGameTests presses the Ranking share button. It then asserts that the last entry in SShareSDK.Instance.sharedMessages equals GameLocalization.instance.CheckSpecialSymbol applied to "LOC_NORMAL_SHARE_TO_FACEBOOK_TEXT", with slot 0 set to "1" and slot 1 set to the level-0 score. That is circular. The expected value comes from the same lookup and substitution the production code probably uses. So a broken template, a swapped placeholder index, or a missing key would produce the same wrong string on both sides.

I'll write the expected sentence out literally: "我在第1夜得了" + GetLevelScore(0) + "分，你能超过我吗？". The test then pins the night number, the score and the surrounding wording independently. The score stays dynamic, read from DataDictionary, so the test doesn't depend on a particular score value. This ties the test to the Chinese locale. That is probably the locale the test world runs in, but it still needs a look. No other code has to change.